The code that computes how the strip image scales to the control's height has redundant casts. The height is cast to double even though the numerator already is. Tidy this so the ratio lines read cleanly, with no change in behaviour for either the normal or the pressed image.

Two places compute a scale ratio. One is Ratio, from the main Image's info. The other is Ratio_p, from Image_p's info. Each casts both the image height and this.Height to double before dividing. Once the numerator is a double, C# promotes the denominator by itself, so the second cast adds nothing. It is noise that a static analyser will probably flag. I am dropping only the cast on this.Height. I keep the cast on ii.Height and ii_p.Height because it is the one that stops integer division. Removing both casts would quietly turn the ratio into a truncated integer and break the frame-count maths that follows.

The result is the same double in every case, including a zero Height, which still divides the same way. The later Width and Frames_p calculations are untouched. No other code needs to change. A test only needs to confirm that Ratio and Ratio_p are unchanged for a non-integral height ratio.